Claiming a reward on an activity that was created locally by ID, before any join reply has replaced it, throws instead of recording the claim. Claims on such activities should be recorded the same way as on joined ones. A test should cover this case.

The ID-taking overload of NewActivity on PlayerData builds an ActivityData with rewardedIDs set to null. ActivityReward then calls activity.rewardedIDs.Add(rewardID) unconditionally, so it throws for any activity that exists only because an unlock made it locally and that no join reply has overwritten yet. A comment next to the Add even states this dependency. I could add a null check inside ActivityReward. Starting the list empty in NewActivity is cleaner, though, because every reader of rewardedIDs then sees a real list and the stale comment can go.

In the collection tests I want to pin this down directly. I create a fresh PlayerData, call NewActivity(2), claim reward 201 through ActivityReward, and assert that FindActivity(2).rewardedIDs equals a list holding only 201. This case needs no server round trip, so it sits beside the joined-activity assertions and before the completion checks.